When a bin file is opened, the viewer gives no checksum for it, so there is no quick way to compare a loaded file with the one that was written or shipped. I want a File Checksum option: the low 24 bits of the byte sum of the file as stored, shown as six hex digits. A file taken out of a write-limited file should show the checksum of that outer file.

Today the reader copies the whole input stream into `buffers` with a single `Read`, writes that into a `MemoryStream` and wraps it in `BinaryReader`. Encrypted blocks of that in-memory copy are then decrypted in place. Summing the copy later would give the decrypted bytes, not what is on disk. I could track how much each decryption changes the sum, which is what the other reader now does. Here the raw bytes are already in `buffers` before anything touches them, though. Summing them once, widened to `long` so nothing overflows, and masking to `0xFFFFFF` is simpler and cannot drift. The sum needs `System.Linq`. It covers the whole buffer, and it relies on the same single-`Read` assumption the comment already states.

A file pulled out of a write-limited one is not the stored file, so its own sum is the wrong answer. The subclass should pass in the outer file's checksum, with `uint.MaxValue` meaning "use this file's own". A checksum that is passed in gets the same 24-bit mask. The option is added through `BaseViewBinFile?` so a missing view is tolerated. The subclasses still need to call this method, and I need to check that the checksum option item and the `Add(item, text, value)` overload exist. A test should load a file with encrypted chunks and expect the raw-byte sum masked to 24 bits in uppercase hex. It should also check that a value passed in is masked and that the sentinel falls back to the file's own sum.